The local variable holding the patient's age in months is called `isChild`, which reads like a boolean. It gets confused with `wasChild` in the represcription-cause check and where it is passed to `GetPredictedRECD`. It needs an accurate name so readers stop misreading the age logic.

The method reads `sessionData.ClientData.ClinicalPatient.AgeInMonths` into a variable named `isChild`. It then compares it with `originalAge` in `wasChild && isChild > originalAge` to choose between `ReprescriptionCause.ChildAgeIncreased` and `DefaultRealEarDataSet`. Later it passes the same variable as an argument to `audiogramProcessingEngine.GetPredictedRECD`. The name suggests a flag, so the comparison looks like a boolean being tested against a number, and the RECD call looks like it takes a yes/no child flag instead of an age.

I'm renaming it to `currentAge`, which mirrors `originalAge` and makes the comparison read naturally. The value, the condition and the call arguments stay the same, so behaviour does not change. The variable is local, so only these two uses need updating. It's worth checking that nothing else later in the method still refers to `isChild`. A test of the existing behaviour is enough: a child whose age went up still gets `ChildAgeIncreased`, and the predicted RECD still receives the age in months.